When the GoalActivity store cannot open its database, the constructor swallows the SQLiteException and leaves the connection null, so later calls fail with NullReferenceException. Its by-parent query also runs outside the lock and the error handling. Open failures should reach the caller, and queries should run under the lock.

The constructor catches SQLiteException around opening the SQLiteConnection and creating the GoalActivity table, then just returns. That leaves databaseActivity null, and every later call throws NullReferenceException, which the SQLiteException catches in the methods do not handle. The by-parent lookup returns a deferred Table<GoalActivity>().Where(...).OrderBy(x => x.id). It actually runs when the caller enumerates it. By then the lock is released and the method's catch no longer applies, so a database error there escapes unhandled and reads are not serialized with writes.

I'll rethrow from the constructor instead of returning. No half-built store object is made, and the next attempt to use it opens the database again. I'll also materialize the query with ToList so it runs inside the lock and the try. The sibling stores (goals, files, cycles, the caches) need the same two changes. Tests should pin down two things: a failed open surfaces the SQLiteException, and the returned sequence is already filled when the method returns. Callers that construct these stores probably need a look, since they now have to handle the exception.